Rider's project properties UI has no localized labels for the Visual Basic compiler options Option Explicit, Option Strict, Option Infer and Option Compare, or for their values (On/Off, Binary/Text). These settings should show up as combo boxes with proper captions and value names, like the other project settings, so VB.NET users can see and edit them in Rider.

The strongly typed resources class in JetBrains.Rider.Backend.Resources exposes each UI string as a static property that calls ResourceManager.GetString with the matching key and a null culture. Nearby entries such as OutputType_ComboBox_Caption and the WiX combo box values follow this pattern. Nothing exists yet for the VB option combo boxes, so the code that builds that settings page has no localized text to use. I'll add accessors for the four captions (OptionExplicit, OptionStrict, OptionInfer, OptionCompare) and the four values (On, Off, Binary, Text), following the existing _ComboBox_Caption and _ComboBoxValue suffixes. On and Off are shared by the three boolean-style options instead of being repeated for each, which keeps the translation surface small.

Each accessor needs a matching entry in the .resx file, or GetString probably returns null and the UI shows empty labels. That resource file, and the VB property page code that uses these strings, still need changing and a look. A test should check that every new key resolves to a non-empty string. Ideally it also checks that choosing a combo value writes the expected MSBuild value, such as On/Off or Binary/Text, back to the project.